The SpeakerPosition enum members are written in all caps (LEFT), which breaks with the project's naming convention. They should be renamed to a lowercase form, and every code path that picks which dialogue bubble to show must keep working after the rename.

This dialogue script branches on SpeakerPosition in two places. OnSpeakerChanged sends the speaker to LeftDialogueBubble when the position is LEFT. The method that handles incoming dialogue text turns on the bubbles, then hides RightDialogueBubble and shows LeftDialogueBubble for the same value. Once the enum member is renamed to left, both comparisons have to switch to SpeakerPosition.left or the project won't compile. Only the identifier changes, so the branching logic stays the same.

The enum itself is defined elsewhere, and the other members, probably RIGHT, are renamed with it. I still need to search the rest of the project for uses, such as speaker setup and dialogue data. If any dialogue assets or serialized data store the value by name rather than by integer, renaming could break their loading, so I'll check that too. A test should confirm that a left-positioned line still activates LeftDialogueBubble and deactivates RightDialogueBubble.